When navigating to a spot on the world map, the caller's completion callback is not reliably called. In one path it never fires once loading finishes. In the simulated task-monster path, a stored task-monster callback is notified instead of the callback the caller supplied. Callers need their own callback to fire in both cases.

In the first branch, an asynchronous completion block ends by possibly refreshing the move background through GUIWndMain. It then returns without calling anything the caller provided, so code waiting on the navigation never learns it finished. In the simulated-monster branch, after GoToCoordinate to simulateMonsterVec, the code calls _m_TaskMonsterCallBack with simulateMonster.RefId and then nulls that field. This ties notification to hidden shared state. It probably misses or mixes up callers when several requests overlap.

I will invoke _callBack with a null-conditional at the end of the first completion block, inside the outer block, after the refresh check, so it fires whichever way that check goes. In the monster branch I will use _callBack with the monster's RefId in place of the field. There is nothing to reset, because the callback belongs to the caller and not to shared state. I still need to check whether anything else assigns or reads _m_TaskMonsterCallBack. Tests should confirm that the callback fires exactly once in each path with the expected RefId, and that a null callback does not throw.